Rarity is named inconsistently across the codebase. This character table maps Rare1List through Rare6List to STAR, BRONZE, SILVER, GOLD, PLATINUM and RED_DIA. Other code names the same six tiers RARE, SUPER_RARE, EPIC, UNIQUE, REGEND and BRAHMAN, and the loaders use RARE_COMMON or NULL as fallbacks. Nobody can tell which names mean the same tier, and the files cannot all agree with one enum. Rarity should be named by tier number everywhere, with one agreed "no rarity" value, so that Rare1List through Rare6List match tiers one through six.

Right now Rare1List through Rare6List call ItemsWithoutCom.FindAllAtRare with RARE.STAR, BRONZE, SILVER, GOLD, PLATINUM and RED_DIA. The doc comment says this numbering "belongs to this file". That remark is the root of the trouble. Other code uses its own member names for the same enum: the atlas and rarity-band helpers, the gacha jingle check, and the town-character and evolution-material loaders. So the mapping from N to a tier lives in several places that don't agree, and a single RARE enum can't satisfy them all. The cleanest fix is to rename the members by number, RARE_1 through RARE_6, with NONE as the fallback. The number in each list name then is the tier, and no file needs its own mapping.

I considered keeping one of the themed naming sets and translating the others to it. Numbered names are better because consumers already index by number: draft_list_base_N, rarity_number_N, Reality_N and rarity_Band_N. The jingle logic compares by enum order (at or below the second tier, at or above the fifth). So RARE_1 through RARE_6 must be declared in ascending order, or the wrong jingle plays. That declaration order still needs a look. The doc comment here shrinks to say that RareN lists the cards of RARE_N. Its note stays that any other value, such as NONE, lands in none of the six lists.

Beyond this file, every switch, comparison and ToEnumOrDefault fallback that names an old member has to move to the new names. Comments that mention BRAHMAN, SUPER_RARE or RARE_COMMON should be updated too. Serialized master data parsed by name probably needs checking as well. A test should build cards at each tier plus one at NONE. It should then assert that each RareNList holds exactly the RARE_N cards and that the NONE card appears in none of them.